The test for the discount card design form checks that a saved layout keeps its rows, its columns and the product name's position. It does not check the product name's font size. That size is picked through a font dialog, and a user relies on it printing at the size they chose. If saving ever dropped or mangled that value, nothing would catch it. The test should set the product name's font size through the dialog the way a user would, save, and confirm the saved layout carries that size.

Today DiscountCardLayoutSaved does three things before clicking button_Save: it sets integerUpDown_FewRow to 3 and integerUpDown_FewCol to 2, and it nudges label_ProductName right by 7. It then reads the layout back with GetByReportName and asserts those three values, using item index 3 as the product name's entry. The font size, GhalamSize on that same item, is never touched and never asserted. So the "and font size" part of what the form keeps has no coverage.

Clicking button_ProductName probably opens a modal font dialog. Under Mono that dialog appears as a form of type System.Windows.Forms.CommonDialog+DialogForm. The test already handles the print dialog by finding it among the open forms. I take the same approach here rather than adding a seam in the form. I start a short-interval Timer before the click. Once the dialog is visible, the timer disposes itself so it does not fire again. It then picks "14" in the dialog's size list and presses OK. That makes the test answer the dialog the way a user would.

I am assuming the first ListBox in the dialog is the size list. That holds for Mono's font dialog layout as I understand it, but it is a fragile point and needs a check. If "14" were missing, IndexOf would return -1 and no size would be selected, so the assertion would fail rather than pass silently.

In the assertion I extend the tuple to include (int)GhalamSize of item 3 and expect 14. The cast probably covers GhalamSize being a float or decimal. I also update the comment above the test to mention the font size.